In the admin user control, the money text boxes (txtden, txttrich, and one other handled the same way) reformat their value while the user types. This makes it impossible to enter a decimal with a zero, such as "12.0" or "12.05". The zero gets dropped on reformatting and the text jumps back. Users need to be able to type zeros after the decimal point without the field rewriting their input.

Each text-changed handler reads the text, finds the first '.', and returns early when the dot is the last character. The code comments explain that parsing and reformatting "12." would drop the dot. Otherwise it parses with double.Parse after Trim(','), clears a reentrancy flag such as _den or _fthuong, and writes back d.ToString("0,00.##"). The "##" part drops trailing zeros, so typing "12.0" reformats to "12". The user can never reach "12.05", because the intermediate "12.0" is rewritten first.

I'll widen the early return. When a dot is present and the text either ends with the dot or ends with "0", formatting is skipped and the text is left as typed. That matches the existing guard and doesn't touch the format string, which still controls how complete values look. Requiring a dot keeps "100" being grouped normally. One side effect: a value like "1234.50" stays unformatted until the text no longer ends in "0". The same change goes into all three handlers. Tests should cover "12.", "12.0" and "12.05" all being kept, and "1000" still being reformatted.